When a VFX object despawns, it resets its sprite's sorting order to a hardcoded 10 that only happens to match the Default value of the OrdingInLayer enum. If Default ever changes, pooled effects will come back at the wrong layer order. The reset should always follow Default.

Today OnDespawn checks that VFXSprite and its value are non-null. It then sets sortingOrder to the literal 10, resets the color to white and clears the sprite. The enum's doc comment even says the reset value is 10, "which equals Default". So the only link between the reset and the enum is that comment. Changing Default = 10 would quietly break the reset, and any effect that was never given an explicit order would respawn out of step with the rest. The enum values are already cast straight to sorting orders, so casting OrdingInLayer.Default to int in OnDespawn keeps a single source of truth. I prefer that to adding a separate constant, which would be a second place to keep in sync.

The doc comment also has to stop naming 10. It should just say the order is reset to Default. The null guard and the other resets stay the same. A test should despawn a VFX whose sorting order has been set to some other enum value and check that it ends up equal to (int)OrdingInLayer.Default, not a fixed number.